The code comments and XML doc summaries across the codebase are in Portuguese, which makes the project harder to read for contributors who do not speak it. Translate them into English. Identifiers and behaviour stay exactly as they are, so nothing breaks for callers.

In the Propriedades helper class, the summary and two inline comments are in Portuguese. The summary explains that properties are read by name to search, sort and filter view model lists. The comment on Contem says empty text accepts every item and otherwise some simple property must contain the text. The comment on Ordena says the last "fixos" items, the totals row, stay at the end. Other files have the same mix, such as the TransparentBitmap comment and the discriminação factory summary. I am translating each comment I keep faithfully and keeping its meaning exact. I leave the string "fixos" in quotes because it names the parameter.

I am not renaming identifiers like Propriedades, Valor, Contem, Ordena or nomeDaPropriedade. Renaming them would change internal signatures and every call site, which is a far bigger and riskier job than translating comments. Where a comment only restates the code, as on the one-line-per-service overload in the factory, I drop it instead of translating it. Nothing executable changes, so there is no behaviour for a test to pin. A build should simply still pass.